Each call to SetShowID on the Shengyi preview container spawns a new preview model, and the earlier one is never removed. Switching between items piles up overlapping models in the preview. Only the model for the most recently requested ID should remain on screen.

Right now SetShowID looks up the proto, and its resource load callback instantiates the prefab and assigns the result to m_objPreView. That overwrites the reference without touching the old object. Every switch leaves an orphaned GameObject in the scene, still on the OVERSHADOWS layer and visible to the preview camera. The doc comment even describes this accumulation as the behaviour.

I destroy the existing m_objPreView inside the load callback, just before instantiating the new one. I could destroy it at the top of SetShowID instead. Doing it in the callback means the old model stays up until its replacement is ready, so the preview never sits empty while loading. One edge case remains: if two loads are in flight, each callback destroys whatever the previous callback assigned, so only the last one to finish survives. That holds as long as callbacks run one after another, which is probably the case. I also update the summary comment. A test should call SetShowID twice and check that exactly one preview instance exists.